The captcha-style wave distortion routine is hard to read because it is full of casts that do nothing: ints cast to double where the arithmetic already widens them, literal divisors written as (double)60, and a Bitmap cast to IDisposable just to dispose it. Please clean this up so the code reads naturally. The distortion must look exactly the same as it does now.

This method clones the bitmap into oldBmp and picks a random amplitude from rnd.Next(5, 20) with a random sign. For each pixel it computes source offsets from a sine of y over 60 and a cosine of x over 64, then disposes the clone in a finally block. The casts add nothing. Assigning an int to a double converts it implicitly. Math.PI is already a double, so Math.PI * y / 60 is evaluated in floating point and the divisor never needs a cast. In x + nAmplitude * ..., the product is double, so x widens without help. The explicit (int) truncation of the whole expression has to stay, because it turns the result back into a pixel index. Bitmap implements IDisposable, so oldBmp.Dispose() can be called directly.

The main thing to watch is that no division becomes integer division. Each one has Math.PI on the left, which rules that out. Left-to-right evaluation order is unchanged, so the results match bit for bit. The clamp checks against nWidth and nHeight stay as they are. A good test seeds rnd with a fixed value and checks that the output image is pixel-identical to the current output.